In the bike-theft gesture script, the blip attached to the stolen bike is named `cblip0`. A second blip, `cblip`, is also created and removed throughout the same code. The two names differ by one character, so the cleanup branches are hard to read and it is easy to remove the wrong marker. The bike's marker should have a name that says what it marks. Behaviour must stay exactly the same: the same sprite, color, route, scale and removal in every branch. The point is that later edits to this mission logic are less error-prone.

Right now the code adds a blip to `car` and stores it in a local called `cblip0`. The blip gets sprite 348 cast from a raw number, blue color, a route shown to it, and scale 0.8. The comment above it already calls it the blip leading to the bike. The same long method also handles another blip named `cblip`. Both are torn down together in many cleanup paths, each guarded by an `Exists()` check before `Remove()`. Those paths include the fail branches, the branches that cancel the "EXTREME1" music events, and the one that fades the screen out. Seeing `cblip.Remove()` right next to `cblip0.Remove()` makes it hard to tell at a glance which marker each line clears. The numeric suffix carries no meaning.

I'll rename the local to `bikeBlip`, since that matches what the comment describes and what the blip is attached to. I considered renaming `cblip` as well. I don't yet know for certain what it marks, and changing both widens the edit for no clear gain, so I'm leaving it alone. Pulling the repeated Exists/Remove blocks into a helper would also reduce noise. That is a structural change, though, and it would mix a refactor into what should be a pure rename.

The main risk is missing a use. `cblip0` is declared once and then used in at least six cleanup sites spread across nested branches, including the fade-out path. Every one of them has to change, or the code won't compile. Luckily that is a loud failure, not a silent one. I also need to make sure `bikeBlip` doesn't clash with an existing field or local in the class, because a clash could quietly change which object gets removed. It's worth a quick search for that. The object-creation lines and each guard's `Exists()` condition stay exactly as they are, apart from the name.

This script probably has no automated tests. The check is that it builds and that the bike marker behaves the same in game. It should appear blue with a route, and it should disappear on success, failure, and the fade-out path, just as before.